In the camera fallback, when a level has no CameraInterestPointComponent, the code reaches the notification helpers through `Cf`, an unclear name. Game code should call one clearly named UI entry point for notifications, and this call site should use it like the rest of the codebase.

When `WaitForPlayersCameraComponent` finds no camera interest points, it shows a primary notification asking for some to be added. It then moves the camera to a fixed overview pose, position (256, 256, 256) with rotation Euler(280, 300, 0), and sets `m_nextCameraCutIn` back to `m_timeBetweenCameraCuts`. The notification is shown for `(int)m_timeBetweenCameraCuts`. It goes through `Cf.PrimaryNotification`, and `Cf` says nothing about what it is. Turret deploy, defence HQ, KOTH capture points, MOBA objects and matchmaking all move the same calls (PrimaryNotification, SecondaryNotification, GetLocalUser, FadeToBlack, OpenMatchmakingJoinQueue) over to `IGameUI`.

I keep the arguments the same, the string, the `true` flag and the integer duration, and change only the receiver. This should keep the behaviour the same, provided `IGameUI.PrimaryNotification` has a matching overload; I still need to check that. The other files show calls using several different sets of arguments. Any remaining `Cf.` references across the project need to be found so none are left behind. A compile check matters most here; a runtime test would only confirm that the warning still appears in a level with no interest points.